The device-model lookup helper is cluttered with casts that add nothing, which makes it harder to read and hides the casts that actually matter. We want this tidied, as part of a wider cleanup of redundant casts, without changing which model name is returned for any device series.

In the switch over DeviceSerieEnum, the ULogger, WifiSensor, WebSensor and MS branches pass kind to their consts classes' GetDevSpec through an (int) cast. Probably kind already matches, or implicitly converts to, what those GetDevSpec methods take, so the cast is pure noise. The Sigfox and LoraSensor branches narrow kind with a (byte) cast. That is a real conversion, so I leave those two alone. Keeping only casts that change something makes the necessary ones stand out. The same cleanup is going on elsewhere, such as the FTDI write count and the byte arithmetic in the page sort.

The risk I need to check is overload resolution. If any of the four GetDevSpec methods has more than one overload, dropping the cast could quietly bind to a different one, so I still need to look at each signature. A test should confirm that, for a representative kind in each of the four series, the returned Model is the same before and after the change.